The query client's parsing code is hard to follow because some short lambda parameter names are confusing. The worst case is in the mod list loop: the duplicate Workshop ID check uses a lambda parameter named `m`, which is also the name of the reader the loop is parsing from. Anyone reading that line has to stop and work out which `m` is which. I want these names to say what they hold, with no change to how responses are parsed or rejected, so the parsing code is easier to review and safer to edit later.

In the mod loop, `m` is the reader that supplies each entry's leading `ReadUInt32`, the Workshop ID length, the little-endian ID bytes and the length-prefixed name. On the same line, the duplicate check `mods.All(m=>m.Id!=id)` reuses `m` as the lambda parameter for each mod already collected. The compiler accepts this, and the lambda `m` refers to the element. But a reader scanning that dense line can easily take it to mean the reader. Someone editing it later could also reach for the reader inside the lambda and get the element instead. The split-packet reassembly has a milder version of the same problem: `pieces.Values.SelectMany(p => p)` uses a single letter where `piece` says what each value is.

The fix is to rename the lambda parameters to `mod` and `piece`. The other way to remove the clash would be to rename the reader, but `m` is used on many lines of this method, including the server-mod skip that follows. Renaming it would touch far more code than the one lambda. Renaming only the lambda parameters keeps the change small, and the new names match what the collections hold. I'm leaving the layout of the dense lines alone so this stays a pure rename. I'm applying the same idea in the Steam Workshop inspection helper, where `d` becomes `details`.

Behaviour must not change. The lambda already bound its own parameter, so the duplicate check still compares each collected mod's `Id` with the new `id`. The reassembled bytes still come from flattening `pieces.Values` in the same order. The existing parsing tests should still pass unchanged. They should cover rejection of duplicate Workshop IDs with the "เซิร์ฟเวอร์ประกาศ Workshop ID ซ้ำ" message, rejection of a zero ID, and correct joining of multi-packet compressed and uncompressed responses.